Building the Description-to-value lookup for FrameCtrlType crashes the constructor. Some enum names share a numeric value (Max and COUNT, for example), so the same Description is hit twice. The lookup should be built without error so the type can be used at all.

The constructor walks type.GetEnumValues() for FrameCtrlType and, for each value, looks up the field by value.ToString() and reads its DescriptionAttribute. It then calls mapping.Add with the Description as key and the invariant-culture integer as the value. When two names share a number, GetEnumValues returns that number once per name, but ToString resolves each to the same field. So the same Description comes up twice, and Add throws on the duplicate key. The old comment even warns of exactly this.

Iterating GetNames instead would change which fields are read, and it could introduce real description clashes. Catching the exception is noisier. Because the repeated entry carries an identical key and value, switching to the indexer assignment simply overwrites it harmlessly. The downside is that a genuine clash between distinct members with the same Description would then go quiet, with the last one written winning. I am updating the comment to say that names sharing a value come once per name and the entry is simply written again. A test should construct the object and check that the Max description maps to its number.